Enemy behaviour breaks in a few situations the test suite does not reach. A maid whose sector holds no way out, with every area on one floor, may throw or wander off instead of staying where she is. The warden and butler should still hear, chase and catch Clea after their game objects are switched off and on again, as happens when their area is put away and brought back. Removing a unit's sensor should take away the sensor child without failing. These cases should be pinned by tests so enemies stay dependable as areas load and unload.

The enemy tests cover chasing, hearing and catching only on a fresh scene. Nothing switches a unit off and on, strands one in a dead end, or strips its sensor. `Unit.RemoveSensor` destroys `GetComponent<Sensor>().gameObject`. If the sensor sits on a child named "Sensor", as the new assertion expects, then `GetComponent` on the unit itself probably finds nothing and throws. So I look the child up by name before destroying it. `AddTargetMover` calls `DestroyTargetMover` when a mover already exists. I detach the old mover's `OnEventMoved` handler and destroy just that component, so replacing a mover does not run the full destroy callback. On the area side, loading an area whose unit list names a unit that `UnitManager` does not hold should skip that unit, not fail on the dictionary lookup.

For the maid I hook `OnEventSceneReady`, set every area to floor 0 and clear the gallery's connectors. That gives her a sector of one floor with no way out. After ten frames she must still be in "gallery" and no exception must have been raised. Putting the change in the scene-ready hook means she starts out already trapped.

For re-enabling, I toggle `SetActive` false then true on the warden before Clea runs. For the butler, the toggle comes one frame after `PerformConnectToArea`, so the move into the great hall is done before the object is put away and back. The existing caught and not-caught outcomes must still hold, which shows that whatever the units subscribe to on enable is restored. In the decibel test I remove the butler's sensor and wait a frame, because `Destroy` is deferred. I then assert that `transform.Find("Sensor")` is null, and the walking and emitter counts must come out unchanged.